In LoadingUI, the code that tears down the previous screen and the top bar uses the throwaway names `t` and `tempui`. That makes it hard to tell which UI each variable holds. The variables should have descriptive names, and behavior should stay exactly the same.

Right now this block asks GameUIMgr for the UI registered under its lastUI and stores it in `t`. If it is non-null, the code destroys it by `t.GetID()`. It then fetches the UI for UI_NAME_TOPUI into `tempui` and destroys that ID when `tempui.mUITrans` is non-null. Nothing here is broken. The names just hide intent: `t` is really the screen being left, and `tempui` is really the top bar. I'll rename them to `lastScreen` and `topUI`.

This is purely a rename of locals, so no other code needs to change, and conditions, calls and order stay the same. One existing oddity also stays: `topUI` is dereferenced for `mUITrans` without a null check on `topUI` itself, whereas the last-screen branch does check for null. Nothing new needs a test. Existing loading-screen flows should still destroy the previous UI and the top UI as before.